The soil settings of a wall have no way to record what kind of fill is used behind the units. The fill name is lost when a design is saved and reopened, and when the soil data is duplicated. The soil record should carry a fill-type name that survives copy, save and load. Older files that lack it should still open, with the name left empty.

The Soils class holds the soil parameters, for example Coh, CrushedStoneAngle and CrushedStoneOffset. It copies them in Copy and round-trips them through cSaveItems in LoadObjectData and SaveObjectData. Nothing in it names the fill. So the catalogue-driven records that are now keyed by name, such as grids stored on a Section by name and a LongName on BlockRec, have no matching fill name on the soil side. I add a public string field FillTypes that defaults to the empty string. This keeps it in line with the other new name fields and means a fresh Soils never holds null.

The field has to be wired into all three places, or it silently disappears. Copy takes it from the source. Save writes it under the key "FillTypes". Load reads it back with a default of "", so files saved before this still load cleanly. Whatever consumes the name elsewhere still needs a look. A test should pin down three things: a Soils with a non-empty FillTypes survives a save/load round trip; Copy carries the value over; loading items that lack the key gives an empty string.